The elite boss fight does not play out properly when driven by the recorded boss.txt input script. When the boss faces left it never turns its aim, and its teleport shots do not move on to the next pattern. The player's swings in the script should take it through all three phases and wear its stamina to zero. It should then go groggy, come back with a full bar, and die, with no errors. The stamina bar should recover steadily and the defence gauge should never go above the profile's maximum. This matters because the scripted run is how we check the whole fight end to end.

The current groggy test fakes the trigger by calling RequestDefence with an Amount of -5 and then watches the Groggy node come and go. That proves the groggy branch works but says nothing about a real fight. I want to play the boss script through BossPlay instead, and assert on what the bar, the phases and the nodes actually do. Tuned for that script, the profile becomes 4 stamina that returns at 0.25 a second. So the two existing checks move from 5f to 4f for the slider maximum, and from below 4.5f to below 3.5f after the first hit.

The aim problem is in BossStateNode. The step computes currentAngle by moving from boss.RotationPart.RotationAngle * dirX toward targetAngle. The stored rotation is already in the mirrored frame of targetAngle, so when faceDir is negative the multiplication flips it back every frame. The angle probably keeps jumping and never settles on the target, which would explain why TeleportShoot does not end while facing left. Stepping from currentAngle itself keeps the step in one frame. The test records whether, in TeleportShoot with a negative faceDir, the rotation ever goes below -1, and checks that the node after TeleportShoot is JumpShoot.

The stamina gauge has two problems. SetMaxDefence raises onDefenceChanged with the change as Amount. If it is used as a refill, the stamina handler receives a change on every call. It also sets Defence to whatever value it is given, with no ceiling. I will make SetMaxDefence silent and let it clamp to a limit that is set in the inspector, where 0 means no limit. I considered clamping inside the handler, but that leaves the gauge itself wrong. A limit on the component keeps Defence honest for every reader. The boss wiring in Start sets that limit to Profile.MaxStamina. Because SetMaxDefence no longer raises anything, the order in BossBlackboard setup no longer matters for that call. I will add the listener first so that any change made during setup still reaches OnStaminaChanged, and fix the comment to match.

Phases have an off-by-one between the code and its documentation. The check Phase <= PhaseChangeHealthPercentages.Count lets the boss reach Count + 1. I want the list to hold one entry per phase, so the profile's list gains a final 0f and the check becomes a strict less-than. Phase then stops at Count, which is 3. The 0f threshold is never used to advance. The BossProfile summary and the assets comment need to say this.

The new test steps the engine frame by frame and feeds script events as they fall due. It re-finds the BossBlackboard each step and skips frames where there is no boss, no current node, or a dead boss. From the slider it samples stamina at frames 480 and 540. Sixty frames is probably one second, so the difference should equal StaminaRecover to two places. It also tracks the lowest value, which must reach exactly 0, and the highest Defence, which must not exceed MaxStamina.

It records the node sequence and the phase at each change. The distinct phases must be 1, 2, 3 in that order. Groggy must be seen while the bar reads 0, and the stamina at the first node after Groggy must equal MaxStamina. The run ends 120 frames after the last event. By then the boss must be dead and Engine.ErrorCount must be 0. The edge case I watch for is a sample frame where the boss is missing or dead: those values then stay at 0, so the recovery check only works if the script keeps the boss alive and not groggy across frames 480 to 540.